The silo panel checks login and game-progress state against bare numbers (1 and 5), which hides what each state means and can drift from how the rest of the client names them. The checks should be expressed by named state, with behaviour unchanged.

Right now SiloItem destroys itself whenever data.LoginStatus is anything other than 1, and only shows the server-kill notice while data.GameProgressStatus equals 5. Nothing in the code says that 1 means an established login or that 5 means the match is in progress. MapPanelItem, MapEnemyRobot and SiloStatus_Opend repeat the same literals, so a reader has to guess the meaning in each place. I'll compare against LoginState.ESTABLISHED and GameProgressStatus.Gaming instead, casting to int and byte so each comparison matches the field's current type. I'm casting at the comparison rather than retyping the data fields because changing those fields would spread far beyond these panels. I need to confirm that both enum members really hold 1 and 5.

The same substitution goes into the other panels at the same time so every check reads the same way. The behaviour must not change. A test should pin that a LoginStatus of 1 keeps the item alive and any other value destroys it. It should also pin that the kill notice logic runs only when GameProgressStatus is Gaming.